Across the physics outfit builders, the int list passed to `PhysicsOutfit.Initialize` right after the two sprite lists has a different, misleading name in each file. Here it is called `zLayers`, which suggests draw depth. It should carry one name that says what it actually holds, so readers don't misread the data.

This builder declares `List<int> zLayers` and passes it to `outfit.Initialize` as the fourth argument, between `sprites[1]` and `jointLocations`. Nothing about that slot appears to be z-ordering. It is probably the connection data, which is what I'm naming it in the other builders too: `drawOrders`, `roofIndex`, `sleepyJoints`, `submeshDepths` and similar all become `connections`. The fix is a local rename to `connections` at the declaration and at the call. I'm not reshaping `Initialize` itself. The goal is that every call site reads the same way, not a change to the API.

Any other use of `zLayers` in the method body must be renamed as well. The compiler will flag a missed one, but I still need to look through the whole method. Nothing else in this file changes; `jointConnections` and the other lists keep their names. The build should succeed, and the outfit should come out of `Initialize` exactly as before, because no values or argument order change.